In the candidate details screen opened from the basic registration form, the dates typed into the date fields are not saved as entered. This affects the registration date, the recruitment date used by "Salva e Inicializa Processo Atual" and the badge, contract and IF dates. The pretended minimum pay sits on the same save. Recruiters lose or corrupt these values when they fill in a candidate and start a selection process. Saving the screen should store each date exactly as shown, in dd/mm/yyyy form. Automated tests should cover this path and the candidate buttons on the basic form.

The candidate form fills its record object straight from the controls before saving. Text fields and option groups are copied as they are. The date fields use the same pattern: txeDtRegistro, txeDataRecrutamento, txeDataSolicCracha, txeDataLibCracha, txeDataEntrFuncArea, txeDataProtIF and txeDataAssinContr each have their Text read and assigned to DtRegistro, DataRecrutamento and the other date properties. These are masked edit controls, and their Text is probably not the string a user sees. It likely lacks the slashes or carries mask placeholders, so the persistence layer gets something it cannot read as a date. FormattedText returns the value as displayed, with separators, and that is what the record should receive.

I could convert the value myself, or parse Text and rebuild the date. Both would repeat work the control already does and would scatter date handling across the form. Reading FormattedText at the point of assignment is simpler and matches what the user sees. I will apply it to every masked date field in this save routine, not only the two my test touches. The badge, IF and contract dates have the same shape and would fail the same way. Non-date fields stay on Text because they carry no mask. One case still needs checking: what FormattedText returns for an empty mask, and whether the record layer treats that as "no date" the way it treated the old empty Text.

For tests, the existing test already checks that a candidate saved through the basic form shows the candidate's buttons. I want that check to be tighter. cmdDadosCandidato should be enabled and visible, cmdAdmissao should be visible, and cmdDadosFuncionais should be hidden, because the person is a candidate and not yet an employee. A regression that shows the employee buttons would otherwise slip through.

The new test needs a candidate that already exists. I will insert it directly into PESSOA_PESS, PESSOA_FISICA and MATRICULA_EXTERNA, with pesCandidato and mteCandidato set, and give it a distinctive name so Limpa can remove it. Then the test opens f77CadBasico and finds the person the way a user does, by typing the registration number into CRMATR1.txMatricula and clicking cmdBusca. Both steps are worth small shared helpers, since later candidate tests will need the same setup.

The test itself clicks cmdDadosCandidato and picks up the visible f76CadCandidatoNew. It types a pretension of 3000 and a registration date of 10/03/2025, then clicks Salva on the toolbar. It checks PESSOA_CANDIDATO for the date 2025-03-10 and the pretension 3000 in a single query. Next it moves to the vacancy tab, sets process PS51 and recruitment date 05/03/2025, and presses cmdSalvaInicProcAtual. It checks that PESSOA_CANDIDATO_HIST_SEL holds 2025-03-05 for that person and process. Day 10 and month 03 are deliberately distinct, so a swapped day and month would fail the test.

The vacancy tab is shown only to customer CST0027. The test therefore sets CR77LibLogin.HSIS.CustomID to that value and restores the previous value in Finally. Finally also disposes the basic form and cleans the database, so other tests are not affected.